The Copy Settings form checks the wrong features on destination devices. When it copies flasher settings it asks about an IVR option activation feature, not whether the device can flash on calls, so the outcome can differ from what the Flashers form allows. A later copy section also reads feature groups that probably do not match what it copies. Copy Settings should apply the same feature checks as the forms that edit these settings.

In frmCopySettings, the flasher copy path collects the destination MACs and calls dbAccess.Features_GetMultiSet with a single feature type, IvrOptFlAct. frmFlashers decides flasher support from the flash-on-calls feature, which is now GB_FlashOnCalls. So the copy asks a different question than the editor does, and a destination's flasher support can come out wrong. I will query GB_FlashOnCalls in both places. The default flasher made by modDefaultVIP.InitDefaults still passes FlashStyles.audio_and_text. That should become FlashStyles.Both, since that is probably the current name for the audio-plus-text style. I still need to confirm that in the enum.

The later section builds its feature types with DeviceInfo.GetFeatureTypesForGroups from BoardOptions and OptionActivations. It should read the Polycom and SynApps groups, which are probably the ones that section's data depends on. clsRouter is also moving from the IPRoute group to UTM and UTM_MaxRoutes, so other callers of the old group and feature names need a search too. Keeping this as a targeted swap, rather than loading every feature for each destination, keeps the multi-set read small. A test should copy flasher settings to a device that supports flash-on-calls and to one that does not, and check that only the first receives them. It should also check that the default flasher's style is Both.